The BlobViewer data-source code uses names that mislead. The error-message property on the data sources is called ActiveSource, so any caller reading it cannot tell it holds the last failure text. On the SQL source, a method with the same name takes a connection string and connects. Parameters and locals such as pTimesheetUsersDetail, boo, querys and delimtChar hide their meaning. I want these renamed to say what they hold, with behaviour left as it is, so the code is easier to maintain and harder to misuse.

Today DataSourceBase exposes the last Connect or MFA failure through a property named ActiveSource. The OEM source hides that property with its own ActiveSource, which reads the error from the session and throws OemException when no operator is signed in. SqlDataSource goes further and hides the name with a bool ActiveSource(string) method that connects. That means the same name stands for an error string through a base reference and for a connect call on the concrete type. This clash is the root of the confusion, and its doc comment has to warn about it. I plan to rename the property LastErrorMessage everywhere and give the SQL method its own name, ConnectWithConnectionString. With the clash gone, that warning comment can be dropped.

In the OEM session file the work is small. The doc comment on GetLastError should point to OemDataSource.LastErrorMessage. GetTimesheetUsersDetail's parameter becomes year, matching its caller, which passes dialog.Number. The boo local in the doors-sync method becomes doorsBeingSynced. I'll also write DefaultPort as plain 501 instead of 500 + 1, and use the string keyword in place of System.String. Neither changes a value.

Callers must follow the rename. The query runner logs dataProvider.LastErrorMessage, and IsPlainTable gets a clearer name, IsNonSelectQuery. Its logic stays the same: non-bracketed text that does not start with "select", ignoring case. Since the OEM property uses new, I need to check that every reference through a DataSourceBase still binds the way it did. For tests, I'd confirm that a failed Connect still leaves its message readable through LastErrorMessage, and that the OEM hiding property still throws when no operator is signed in.